The layout code for the list and table window controls indexes element-state arrays and tests for missing objects through members with opaque names such as `E.apr`, `E.aps`, `E.apt`, `E.apu` and `E.yd`. Nobody can tell which corner or edge an entry stands for, or that one member is the null sentinel, without tracing every use. That makes the header and row layout hard to review and easy to get wrong. The shared element and client members should have descriptive names, used consistently by every caller. Layout, hit testing and painting must behave exactly as they do now.

Today the row-layout routine takes its starting y from `Area.Entries[E.apr].vg`. It works on a deep copy of `Area` so that `Paint` and `TrySetZOrder` still see the original. It places the header at `apr`'s x and y and sets the header width to `apt.vf - apr.vf`. For each row it writes y into `apr` and `aps`, adds `LineHeight`, and writes the new y into `apu` and `apt`. The column hit test compares x against `apr.vf` and `aps.vf`, inclusive at both ends. All of this is correct. The trouble is that the member names carry no meaning, so the only way to learn that `apr` is the left/top reference entry, or that `yd` is the null sentinel, is to infer it from uses like these.

The root cause sits in the shared base class that owns these members, not in this file. A local alias or a block of private constants here would make this one method readable. It would leave the other window controls, the table column code and the alarm table still using `E.apr` and `E.yd`, and readers would then have two vocabularies for the same indices. So I am renaming at the source. `E` becomes `Elements`, with `LeftIndex`, `RightIndex`, `TopIndex`, `BottomIndex` and `Null`. `Ct` becomes `Clients`, with `IsLoaded` and `ScratchChars`. Every caller is updated together. Members whose meaning I cannot yet pin down, such as `yb`, `yc` and `ye`, keep their short names under the renamed container rather than get a guessed name.

This has to be a pure rename. Each new name must resolve to exactly the same index value or object the old one did. The usage shows these entries are points with both an x (`vf`) and a y (`vg`), not single edges. For example, `TopIndex` supplies the right-hand x for the header width and receives the lower y in row layout. So the names describe the entries only loosely. I follow the shared definition so all files agree, and I change no arithmetic. The `(short)` casts, the `+ 1` and `- 1` header adjustment, and the deep copy all stay as they are.

The null checks need care. `GetBounds` returns null in this class, and the header keeps `DefaultTextProperties` unless `bounds` differs from the sentinel. After renaming, the `ReferenceEquals` test must still compare against the same sentinel object that `Elements.Null` now names. Otherwise the header would suddenly take a null `DisplayInfo`. The same applies to the `Items`, `Labels`, `Cells` and `textLookup` comparisons elsewhere. In those places the `(int)` casts on the index must keep compiling against whatever type the renamed members have.

Beyond this file, every reference to the old container and member names across the generated controls has to move in the same change, or the build breaks. That covers list cell updates, column painting and checksums, and alarm-table column widths. The comment above the hit test still mentions `apr` and `aps` by their old names, and it probably needs a look so it does not mislead.

A test should pin the observable layout before and after. With area x from 10 to 110, unfocused, and a border or left offset, the header should sit at x 11 with width 99. Starting at y 20 with `LineHeight` 10 and `BottomLimit` 45, three rows should end at 30, 40 and 50. The column hit test should include both of its x bounds. A non-null `GetBounds` override should still replace the header text properties.